On the administration screen, the "Abrufen" button does nothing: results of sent declarations cannot be fetched from there. The "Senden" button next to the file list is not wired to anything either, so saved request files cannot be sent from that screen. Both buttons should work as their labels say.

Right now button_Abrufen_Click checks whether treeView_Verwalten has nodes and then has an empty block, so clicking it never does anything. In the designer code, button_DateiSenden gets its text "Senden" and other properties but no Click handler, so it is dead. The menu item toolStripMenuItem_Senden already does the sending, so I hook the button to that same handler rather than writing a second send routine that could drift from it.

For Abrufen I return early when the tree is empty and otherwise hand the tree to DB.Admin.Resultat_Abhollen, which should work out from the nodes which results to fetch. I still need to check how it treats a tree whose nodes are not selected and what it does with files that have no job key yet. A test could open the dialog and check two things: that Abrufen on an empty tree does not throw, and that the send button raises the same handler as the menu item.